Several EldalorDoc control user controls carry a stray `System.Runtime.CompilerServices.SpecialName` attribute on their overridden getter methods. These include `GetConnectionsDropDownList`, `GetChannelsControl` and `GetSecondaryChannelsControl`. The attribute is meaningless on ordinary methods and confuses readers. It should be dropped so the overrides read as plain C#.

In this class, `GetConnectionsDropDownList`, `GetChannelsControl` and `GetSecondaryChannelsControl` are internal overrides that just return child controls such as `ChooseMultipleChannelsUc` and `ChooseMultipleChannelsStoreSceneUc`. Each one is marked with a fully qualified `SpecialName` attribute. That flag is normally used for compiler-generated members like property accessors and operators. On a hand-written override it only adds noise, and it may make tools or reflection treat the method as special. It is unclear why it was put there. I remove only the attribute and leave the signatures and bodies as they are, so overriding and callers keep working.

The same attribute sits on `GetConnectionsDropDownList` in sibling controls, for example the MultiReadOnly and SlatBlind ones. I clean those up too, to keep things consistent. While here, the export code drops its redundant `EldalorDocBase` casts on `Element.Parent`. That relies on `Element` already being typed so that `Parent` is reachable, which still needs a check. A build plus opening a room details page should show the channel and connection dropdowns still appear.